Under Mono, the database-backed backend tests fail partway through. Once the code under test has touched System.Web, the "mzdy" connection string the test helpers read from configuration is gone. The tests should keep seeing the configured connection string for the whole run.

Today the MzdyConnectionString property reads ConfigurationManager.ConnectionStrings["mzdy"] on every access. The MzdyDatabase lazy, which makes the database afresh, derives its name from that property. Under Mono, after the code under test uses System.Web, the configuration the tests see changes and the "mzdy" entry probably disappears. Any later call to TestDatabase.Mzdy() or TestDatabase.Execute in the same run then breaks. I'll read the connection string once into a static Lazy<string> and have the property return its value. The lookup is only safe if it happens before anything touches System.Web. Each test's first call to the helper happens before it sets up Globals.Db, and after that every caller gets the cached value.

The test files need reordering too. The REGZEC and ISoSS tests put all their rows in before opening the database. They also build Globals.Db through DatabaseFactory.CreateDatabase with an explicit connection string, instead of DatabasePodleParam.Create("mzdy"), which probably reads the configuration itself. I'm putting both tests in a shared "Database" collection so they don't run in parallel against the one database. A worthwhile check is running both classes in one Mono session, in either order.